When saving a menu fails partway through, for example because the same dish is listed twice, the menu row and any dishes already saved stay in the database. A failed save should leave nothing behind, so half-built menus never appear. The test suite should cover this.

Today AfegirMenu in Negoci inserts the Menus row and then each dish. If one row fails, the catch only shows a MessageBox, and whatever was already written stays in the database. The plan is to open the connection, begin a transaction on db.Connection before any insert, and commit once all rows are in. On failure the catch rolls back if a transaction exists, clears db.Transaction and closes the connection before showing the error. Deleting rows by hand afterwards would be fragile by comparison. The offer save has the same row-by-row pattern, so it gets the same treatment.

For the test, I extend the menu test with "Menú 4" and the dish "M Sopa" given twice as a first course. Without DISPLAY the MessageBox throws out of Negoci, so ThrowsAny<Exception> is the right assertion. After that, GetMenu should return null and LlistaPrimersMenu should be empty. Together these show that neither the menu nor any of its dishes was kept.